The queue class is hard to read. Its null checks cast the item to object. Its LINQ calls cast the list to IEnumerable<T> and spell out type arguments and delegate types that the compiler can already infer. The same clutter appears in related files. I want this code to read like normal idiomatic C# so it is easier to review and maintain. Behaviour must stay exactly the same: de-duplication on enqueue, FIFO dequeue, null handling and the shared per-type instance.

Today the generic queue wraps a List<T> under a lock. Enqueue rejects null and returns false if FirstOrDefault finds an element whose Equals(IQueueItem) matches the new item. Dequeue returns default(T) when the list is empty; otherwise it takes the first element and removes index 0. Remove throws on null and returns the item whether or not it was present. None of that logic needs to change. The problem is only noise. The code has `(object) item == null`, casts to IEnumerable<T> on a List<T>, explicit `<T>` on Any, First and FirstOrDefault, and a Func cast around the Lazy factory lambda. I plan to drop all of these. For a generic T, `item == null` compiles and means the same as the boxed comparison: it is always false for value types. The lambda binds unambiguously to Lazy's Func<T> overload. Extension-method inference picks the same Enumerable methods as before.

The one cast I keep is `(IQueueItem) item` inside the Equals call. Removing it could let overload resolution choose object.Equals instead of the IQueueItem overload, and that would silently change how duplicates are detected. The redundant inner null check in Remove stays as is, because I am not changing logic here. I am also tidying neighbouring files in the same spirit: renaming obj1 to other in RequestUnit.Equals, and dropping explicit generics in the view model's CombineLatest and DistinctUntilChanged. Tests should pin down the following: Enqueue returns false for an equal item, and true followed by FIFO order otherwise. Dequeue on an empty queue returns default. Remove and Enqueue throw ArgumentNullException for null.